In the fillet-building routine, the array that holds the offset edge curves is named `offset_length`. That name suggests it stores lengths, but it actually holds the `Curve` objects produced by offsetting each edge chain. Anyone reading the fillet, scaling and capping steps is misled about what data moves through them. Please give this array a name that says it holds offset edge curves, and update every place that uses it. Behaviour must stay exactly the same: this is a readability fix only.

The routine makes a `Curve[]` sized `edge_int`. It loops over the chains returned by `sort_crvs`, offsets each group by `-fillet`, and copies the results into the array at a running `edge_int_index`. It then flattens the array with a `Transform.Scale` on Z and passes it to `fillet_breps` and, when `cap` is set, to `Brep.CreatePlanarBreps`. Every one of those steps treats the contents as curves, yet the variable is called `offset_length`. That is probably left over from an earlier idea or just a poor name. Either way, the comment about group ordering also repeats the misleading name.

I'll rename it to `offset_edges`, which matches what it holds and echoes the `edge` input it is built from. I'm keeping the rename local rather than changing the element type or restructuring the copy loop. The array and the index-based copy do matter, because they keep the order that the grouping comment describes, and the fillet surfaces depend on that order. The uses to update are the declaration, the `Array.Copy` target, the comment, `TransformGeos`, `fillet_breps` and `CreatePlanarBreps`. There may be more uses between the declaration and the loop, inside the `match` branch, so I need to check that stretch for any reference to the old name. The compiler will catch any I miss.

No logic changes, so the only thing to verify is that the project builds and that output breps are unchanged for the same inputs. A quick regression run with and without `cap` and `match` would confirm it.